The add-new-layer view crashes when a category update arrives after the view model has already been torn down and its `Categories` collection is gone. Late category results should be handled quietly, and their resources released rather than leaked.

Right now, when a category is produced, the method decides whether to replace an existing entry at `index` or to append it. Either way it queues the change onto the dispatcher with `BeginInvoke`, because changes to the bound collection must happen there. The queued lambda reads `Categories` only when it runs, which can be well after the view model has been cleaned up and `Categories` set to null. At that point the indexer assignment or `Add` throws a null reference on the UI thread.

The null check has to go inside each dispatched lambda. A check before `BeginInvoke` would not help, because the race is between queuing and running. When the collection is gone, the category is orphaned and nothing else will dispose it, so I call `category.Dispose()` in that branch. Both the replace and the add paths need this.

A test should tear down the view model before the dispatcher runs the queued work, then check that no exception is thrown and that the category is disposed, for both an existing index and a new category.